In GifCapture's frame-copy loop, two local variable names misdescribe their contents. The rectangle passed to ReadPixels covers the full capture size, not a unit square. The vector returned by TextureSizeForCurrentRatio is the pixel size each frame is scaled to, not a ratio. This makes the scaling logic harder to follow and review. The names should say what the values hold, and behaviour must not change.

The loop builds a Rect from 0,0 to CaptureWidth by CaptureHeight and calls it unitSquare. It reads each render texture into a Texture2D through it. It then compares the result of TextureSizeForCurrentRatio, called currentRatio, against CaptureWidth and CaptureHeight. If either differs, it calls TextureScale.Bilinear with the rounded x and y. Both names are wrong. The rectangle is the capture area in pixels, and the vector is a target width and height, since it is rounded straight into pixel dimensions for Bilinear. A reader who sees currentRatio.x compared to CaptureWidth could think a ratio is being compared to a pixel count.

I will rename them to captureRect and targetSize and update every use inside this method. Both are locals, so no other code depends on the names. Nothing else changes: the float comparison, the rounding, the frame wrap-around with TotalCaptureFrames, and the saving and restoring of RenderTexture.active all stay the same. No new test is needed. Any existing capture test should give identical output, which confirms the rename is safe.